In the older two-chest shop, the gold rolls from a chest always pay 0 $. The reward text and the money added both come out as zero. A bought chest should pay its full gold amount, and the crystal roll should pay its full amount too.

In Skrzynka, wiecejZlota and wiecejKrysztalow are static floats with no initializer, so they start at 0. The gold branch (los < 0.45f) computes Mathf.Round(ileZlota1 * wiecejZlota), which multiplies by zero. So both the shown text and the AddMoney call get 0 unless something sets the multiplier first. The crystal reward probably has the same problem through wiecejKrysztalow. These are multipliers, so their neutral value is 1. I could guard each reward with a check for zero instead, but that is clumsy. Initializing both statics to 1 fixes every use at once, and anything that later raises them still works. The comment that explains the zero default becomes stale, so it goes.

One thing is worth a look. These are statics, so any code that resets or assigns them could still put them back to 0. A test should buy many chests and check that total money equals the sum of the rolled gold amounts. It should also check that crystals equal the starting crystals minus the price plus the crystal rolls. Finally it should check that nonzero gold and crystal rolls actually show up.